The login validation and its shared limits are hard to read because the names say the opposite of what they do. In LoginRequest, IsValidText returns true when a user name or password should be rejected. The length bounds are called Padding and Margin, and the file-name limits are called Width and Height. Anyone who touches these rules misreads them. I want names that state their meaning, with no change in behaviour: the same bounds, the same messages and the same rejections. Leftover clutter in the same class file, such as the Object type name and single-use locals, should also go.

ValidateUserName and ValidatePassword each run the same checks. An empty value is rejected. Then the length is compared against AppResources.Padding as the lower bound and AppResources.Margin as the upper bound, and both constants go into the formatted error message. Last comes IsValidText, and when it returns true the value is rejected. IsValidText loops over the characters and returns true as soon as IsAllowedChar says yes. IsAllowedChar returns true for at least the range 44032 to 55215, which is the Hangul syllables block. So "valid" in fact means "contains a forbidden character" and "allowed" means "matches the forbidden set". The doc comment in AppResources already says Padding and Margin are the shortest and longest user name and password, at 4 and 12. Width and Height are file-name limits of 64 and 128.

None of this is a logic bug. The problem is that the names invert or hide the intent. A reader who sees `if (IsValidText(userName)) return false` will assume the condition is wrong, and might "fix" it by negating it, which would break validation. The honest fix is to rename: HasHangul for the string test, IsHangulChar for the per-character test, and MinLength and MaxLength for the bounds. I choose renaming over flipping the predicate to a positive "IsValid" form. Flipping would force a negation at every call site and would change the function's return value. Keeping the polarity and renaming costs nothing behaviourally. The guard reads literally: if the text has Hangul, reject it.

I only know part of IsHangulChar's body, so I keep it exactly as it is. The name should cover whatever ranges it tests, and I still need to look at the rest of its body to confirm that "Hangul" fits every range it returns true for. The comparisons must not move either. `MinLength > Length` and `MaxLength < Length` keep the inclusive bounds, so lengths from 4 through 12 pass. The string.Format arguments keep the same order, minimum then maximum, so the messages looked up by ResourceStringLoader still render the same.

Renaming the constants in AppResources ripples outward. Width and Height become MaxFileNameLength and MaxFullFileNameLength, and its doc comment that names Height must follow. FileScanner picks the limit by scan mode and has a comment naming both constants. PackingTests builds names from Width. Both need updating or the build breaks. A search for any other user of Padding, Margin, Width, Height, IsValidText or IsAllowedChar is still needed, because they are internal and could be referenced elsewhere in the assembly. While I'm in the area, SignupRequest's builder parameters all named `e` and its `jobject` and `dictionary` locals deserve the same treatment. The `SignupRequest.SubmitResult` qualifier inside its own class is redundant there too.

The UpdateRunner bits in this file are small. `int progress = 0; int maximum = 0;` exists only to pass zeros to ReportProgress, and `message` exists only to be handed to ReportStatus. Inlining both leaves the calls the same. Authenticate's `Object` parameter becomes `object`, which is the same type.

Tests should pin that behaviour survives. They should check that HasHangul is false for plain ASCII and true for a string containing a character from 44032 through 55215, including both endpoints. Length checks should reject 3 characters, accept 4 and 12, and reject 13 for both user name and password. The existing packing test should still show that a name of exactly MaxFileNameLength is packed and one character longer is left alone.